The New Year celebration list item carries more than it should. Besides showing a mission and sliding into place, it holds a reference back to the celebration screen, opens other screens from the mission's jump target, and claims rewards and then refreshes the screen. That code is probably no longer used, and it makes the item harder to read and maintain. The item should only show its mission's data, keep its index and move into position.

Today NewYearCeleItem keeps the HudNewYearCele passed to SetData in a manager field. It also has GoToHud, which reads the NewYearSevenDayMissons row for CeleId, parses its GoToHud into a HudType, shows a lock tip if the owning system is not unlocked, opens the screen, passes Param to it and closes HudNewYearCele. It also has GetRewards, which calls ProxyNewYear.GetItemRewards with CeleId and Index, with a callback that refreshes both the manager and the item. The manager field exists only for that callback. I take the view that these actions probably belong to whoever owns the claim and jump flow, not to each row. So I am dropping the methods and the field rather than moving them into some shared helper on the item.

I am keeping SetData's signature, including the _manager parameter, so callers keep compiling, even though the item no longer stores it. Before removing anything I still need to check the project for callers of GoToHud and GetRewards. That means the code, and also button or event bindings in prefabs or scenes that point at these methods by name. Such bindings would not show up as compile errors and would just stop working. A check should confirm that the project builds, that the celebration screen lists its items with the right data, that MoveTo still animates them, and that claiming and jumping still work from wherever those actions now live.